The import and export code in CrudService is harder to read than it should be. The list passed into the import result is called `sample` even though it holds every file row, and a comment has to apologise for that. The upsert existence check uses a builder named `qb0`. Row numbers are computed as `long` and then cast back to `int` wherever they are stored. I want these names and types to say what they actually hold, without changing any behaviour. That way the next person working on imports does not have to second-guess them.

Today the import path builds `sample` by re-keying each file row through `mapping`, skipping entries whose target is null. It passes that list into `ImportResult` through the local `Result` function. The comment above it opens with "Despite its name", which means the code already knows the name is wrong. It is not a sample. It is every row, mapped to target columns. I'll call it `mappedRows` and cut the comment down to what it really describes. The list is still built the same way and still goes in the same position to `ImportResult`, so the result shape stays the same.

The line-number handling has a pointless widening. The loop counter `i` is an `int` and `data.Rows.Count` is an `int`, yet the loop computes `long row = i + 1`. Prepare takes `long line`, and then both places that use it cast it straight back with `(int)line`, once for `ImportError` and once for `ImportRow`. Both records take an `int` line. So the `long` buys nothing and adds two casts. The value it holds already fits an int before widening, and it is narrowed again anyway. Making the loop variable an `int` named `line` and changing Prepare's parameter to `int` removes both casts. Numbering stays 1-based.

I could go the other way and widen `ImportError` and `ImportRow` to `long`. That would spread into records that are probably consumed elsewhere, serialized, or compared in tests, and it would support row counts that an `int`-indexed `Rows` list can't produce. Keeping `int` all the way through matches the data.

In the upsert branch, the `QueryBuilder` opened next to the `check` connection is called `qb0`. The name says nothing except that some other builder probably exists. I'll name it `checkBuilder` so it pairs with `check` and its job is obvious. The chunking expression, the `BuildExistingKeys` call and the filtering to rows with a non-null `Key` all stay as they are.

In the export method, the query builder is held in a local `qb` that is used exactly once. I'll build the query inline from a new `QueryBuilder` over `ctx.Provider.Dialect`. The same `BuildSelectAll(info)` call produces the same `SqlQuery`, so the unbuffered streaming and the writer/connection dispose ordering described in the comments are untouched. The same kind of tidy-up probably fits the other `CrudService` partials too. That includes the link-sync naming, the hard-coded clamp bounds that could point at the request types' limits, and a redundant `partial` and cast. Each of those needs its own look to confirm it changes no behaviour.

Since this is meant to be behaviour-neutral, tests should pin the observable import contract. An import where row 3 fails validation should report an `ImportError` with line 3 and the failing column name. Valid rows should carry 1-based lines in the prepared list. The rows on the `ImportResult` should contain every file row, not a truncated subset, keyed by target column, with null for a header absent from a row. The errors list should still be cut to `MaxReportedErrors` while the row totals are not. An upsert import should still split rows into created and updated counts based on existing keys, with keyless rows never matched. An export should still emit all columns of the table. If these pass before and after the change, the cleanup is safe to merge.